The InterBase connection class no longer compiles against the shared data-access base classes. Its access modifiers on overridden members, the type it casts the SQL monitor class to around disconnect, and the signatures it overrides for listing tables and stored procedures no longer match the base. Developers need the class to build and to hook into the base virtuals again. Calls made through a base-class reference should reach the InterBase implementations of table and procedure listing, and disconnects should still be reported to the SQL monitor before and after.

Today IsFatalError and IsKeyViolation are declared protected internal override, matching the base's protected internal virtual. The base lives in another assembly, probably, and C# then requires the override to be plain protected. The sibling SQL Server connection and the InterBase dataset are being brought into line the same way. I'll do the same for these two methods only and leave their bodies, which check for EIBCError, alone. In the disconnect path the class casts SQLMonitorClass() to TIBCSQLMonitorClass and passes it to TCustomDASQLMonitor.DBDisconnect twice, once before and once after the real disconnect, with TickCount carried between them. The InterBase dataset now uses TIBCSQLMonitor.MetaTIBCSQLMonitor as the monitor metaclass, so the cast here should target that type too. With as, a wrong target type gives null rather than an error. That could quietly stop monitor notifications, so the type has to be exactly what SQLMonitorClass returns.

The listing methods are the larger mismatch. The class overrides GetTableNames(TStrings) and has a non-virtual GetTableNames(TStrings, bool) that does the work. It also overrides a one-argument GetStoredProcNames. The base now probably declares the two-argument forms as virtual. So I'll make GetTableNames(TStrings, bool AllTables) the override and keep the one-argument GetTableNames as a plain convenience that passes true. GetStoredProcNames becomes the override taking AllProcs. I could keep the old one-argument override and add a new overload, but overriding something the base no longer declares won't compile.

Two things still need a look. First, whether the GetStoredProcNames body should use AllProcs at all. Second, whether any caller still passes a single argument to GetStoredProcNames without a base overload to catch it. A test should check that GetTableNames(List) yields the same result as GetTableNames(List, true). It should also check that calls through a base reference reach the InterBase code, and that a monitor attached to the connection sees both disconnect notifications.